When the "promotions only" filter is on, the product list shows the wrong open-ended promotions. A promotion with only a start date shows up before it begins and vanishes once it starts. One with only an end date shows up only after it ends. Open-ended promotions should appear exactly while they are running.

When promoSeulement is set, the query keeps a product if one of four things holds. Today's date falls between du_promotion and au_promotion. The product has only a start date. The product has only an end date. Or s.prix_liquidation is above zero. An unset date is stored as 0001-01-01. The two one-sided branches compare in the wrong direction. With only a start date, the query checks date(p.du_promotion) >= curdate(), which matches promotions that have not started yet and drops the ones already running. With only an end date, it checks date(p.au_promotion) <= curdate(), which matches promotions that are already over.

The fix is to flip those two comparisons. A start-only promotion is active when date(p.du_promotion) <= curdate(). An end-only promotion is active when date(p.au_promotion) >= curdate(). Both keep the <> '0001-01-01' guard on the date that is set. The full-range branch uses between, which already includes both bounds, so the one-sided cases should also include today. The comment above the query is probably still accurate. A test should check a start date of today, of yesterday and of tomorrow, the same three for an end date, and confirm that a clearance price still qualifies without any dates.